Event triggers in the wave manager, and in the weapon-assign, cloud save/load and movement scripts beside it, are fired through verbose static helper calls such as OnTriggerExtensions.Trigger(x). These calls obscure which object is being triggered and don't match the extension-method style we want. Call sites should read naturally as x.Trigger(), with exactly the same firing behaviour.

In JEWaveManager every event fires through OnTriggerExtensions.Trigger, passing the field as the argument: a wave's activated when it starts, onGoalsAchieved or onFailed when level goals are met or a fail scenario hits, the wave's completed when its goals are done, and onWavesComplete once cWave reaches wave.Length. The code around these calls stays the same. Only the call form changes to extension syntax, so wave[cWave].activated.Trigger() and so on. This probably works only if Trigger is declared as a static extension method with a this parameter. That still needs a check. If it isn't, these calls won't compile.

One edge case matters. An extension call on a null field still reaches the static method, so null handling stays the same as before. An ordinary instance method would throw instead, which is why I'm keeping the extension form. The same rewrite goes into JEWeaponAssign and JECloudSaveLoad, and into FPSMovementController for LastKeyFrameTime. A test should confirm that each event fires the same number of times, in the same order, within one Update tick, including the tick where the last wave completes and onWavesComplete fires once.